The player's gold balance is kept in a property called `Target`. It is read and written for chest rewards, level rewards, difficulty scaling, shop purchases, interest, the HUD and saves. The name says nothing about what the value is, and it is easy to confuse with the other "target" concepts in the game session. The balance should go by a name that says it is gold, with behaviour left exactly as it is.

Right now every gold flow goes through `LocalPlayer.Target`. In this file that covers the chest power-ups that add 1500 or 5000, the per-level `reward` that is added before the every-5-levels panel check, and the one-time `goldScale` multiplication guarded by `IsHealthScaled`. Other code uses the same property. The 5000-cost skill point purchase, the 30000 blessing, the interest that is capped so the sum cannot pass int.MaxValue, the network grant that clamps through long, the HUD labels, and the save serializer all read or write it. The session also tracks things like `PendingTarget`, so `Target` on the player is misleading.

I'm doing a straight rename to `Gold`, not adding a `Gold` alias over `Target`. Two names for one value would keep the confusion alive. The save code already writes to a `Gold` field, so the names will line up. Every access has to move at the same time, or the build breaks. Comments that still say "Target" (the interest and monster-cost notes) probably need a look too. The arithmetic, thresholds and casts stay the same. A test should check that the chest, level-reward and difficulty-scaling amounts come out as before, and that a save round-trips the balance.